When a cutscene timeline reaches a button-mash section, the test HUD does not put up a mash prompt, so the mash has no prompt to show while the timeline waits for Interact. The mash prompt should appear, react to mashing, and go away once the mash is won.

The scene builder in Scenes sets up the worldspace icon manager's children: an AI awareness icon parent, the InteractionIcon (a WSI_InteractIcon passed through Wired), and the MobilityActionIcon with its secondary prompt. myInteractionMashIcon never gets an object, so a TimelineButtonMash that asks the manager for its prompt finds nothing to show. Building a scene is probably the only place these HUD pieces get made for tests.

I'll add a second WSI_InteractIcon named "InteractionMashIcon" under the same icons transform and wire it the same way as InteractionIcon. Reusing the interaction icon isn't an option, because the mash prompt and the normal interact prompt need to show and hide independently. The new J47 test should check the whole sequence. StartButtonMash should turn the prompt on with showing true and the animator's Hidden flag false. Pressing Interact should then fire the success activatable while the director stays Playing. After the mash is won, showing should be false.